Several wrapper methods in the WebApiLib service layer carry local variable and parameter names copied from neighbouring methods. GetProperty stores its result in a variable named for adding account share targets. GetCRMSystem's result variable is named for the global share rule. The CRM export mode, contact server settings and Western surname order methods all borrow names from other methods, and SetAutoShareSetting calls its flag a name order. The code works, but anyone reading or debugging it is misled about what each value is. I want every affected method's names to match what it actually does, with no change in behaviour.

Almost every wrapper in this class follows one pattern. It creates a WebApiResult, initialises any out parameter, and then loops while the result is unsuccessful and the RetCode permits a retry. The loop condition checks for 0, 2, 3 and 14, with 501 also allowed through. Inside the loop it breaks out once a retry limit is reached, increments iRetryCnt, calls the matching method on g_NormalUserSettingService, and swallows exceptions. Because the methods were clearly made by copying a neighbour, many kept the neighbour's variable names. GetCRMSystem returns getGlobalShareRuleResult. GetContactServerSettings returns getChangePasswordPeriodResult. SetCRMExportMode uses setAutoShareSettingResult. SetContactServerSettings uses SetContactServerExportModetResult. SetWesternSurnameOrderSetting uses setAsianSurnameOrderSettingResult. SendQContactzEmailSecurityCode uses SetQContactzAccountResult. GetProperty, which has no retry loop, still calls its result addAccountShareTargetsResult.

None of this is a functional bug. Each variable is local, and each method calls the correct service method and returns that variable. The cost is to readability. When I search for where the CRM export mode result is handled, I land in code that looks like it belongs to auto-share. That is easy to misread during debugging.

My fix is to rename each result variable to the pattern its method already suggests: the method name, camel-cased, followed by Result, such as getCRMSystemResult and setCRMExportModeResult. I considered pulling the repeated retry loop into a shared helper, which the code's structure invites. I decided against it because it would change control flow across dozens of methods and widen the risk far beyond a naming cleanup. Renaming only touches local identifiers, so the generated code should be identical.

Parameters get the same treatment. SetAutoShareSetting takes strNameOrder even though it is an enable flag, so it becomes strEnable. SetContactServerExportMode has the oddly cased cONTACTSERVEREXPORTMODE, which becomes contactServerExportMode. C# callers bind by position, so renaming parameters is safe unless someone uses named arguments. I still need to search for any caller that passes strNameOrder: or cONTACTSERVEREXPORTMODE: by name. I'll also leave SetContactServerExportModetResult inside SetContactServerExportMode as it is. Its typo is local and matches the method, and tidying it is out of scope.

The same confusion exists in the lower service class. Its SetAsianSurnameOrderSetting names its parameter strEnable but posts it as nameOrder. Its UpdateContactServerAccessToken names its object setContactServerSettingsObj. I'll rename both, to strNameOrder and accessTokenObj, so the two layers agree. Again the only concern is named-argument callers, which I need to check.

For testing, the key thing is that behaviour is unchanged. A test can stub g_NormalUserSettingService, or the HTTP layer beneath it, and check three things. Each renamed wrapper must still return the service's result. Retry still stops on a successful result or on a non-retryable RetCode. The out parameters still receive the service's values. For the lower class, a test could confirm that SetAsianSurnameOrderSetting still posts "nameOrder=" followed by the value given, and that UpdateContactServerAccessToken serialises the object it receives. A clean build of the whole solution is the main guard against a missed reference.